The junior static balance check assessment probably no longer builds against the rest of the project. It imports the MiniJSON namespace, which it does not appear to use, and it plays its click, win and go sounds, and checks whether a sound is still playing, through static calls on InsightBaseJr that probably no longer resolve there. Until this file compiles, the junior Insight cannot be run or tested. The assessment should build again and behave exactly as before: same sounds, same pitch, same state flow, and the same wait for transmission and audio before moving on.

This file drives a small state machine for the junior static balance check. On most button presses it logs the time, plays the click sound, advances internalState and updates the avatar's visibility; the feedback-screen button only plays the click and sets internalState to 16. On timed steps it plays the win sound. At the countdown it plays a randomly chosen go sound at a slightly random pitch, between 0.98f and 1.1f. At the end it waits until Insight_Launcher_Jr.Insight_Launcher_Jr.isTransmitting is false and no sound is playing, then raises currentAssessment. All of the audio goes through InsightBaseJr.PlaySound and InsightBaseJr.IsSoundPlaying, called as statics. The file also has a using MiniJSON directive, but as far as I can tell it uses LitJson for its JSON work.

The build problem probably has two causes. First, the MiniJSON import may not resolve in the current project, and even if it does, it adds nothing here. Second, the class qualifies the sound helpers with InsightBaseJr. That only works while those helpers are static members of that type. If they are instance members on the base class this assessment probably inherits from, the qualified calls fail to compile. The unqualified form works either way. It binds to an inherited static member or to an instance member on this, so I will call PlaySound and IsSoundPlaying without the prefix. I still need to confirm that the class really does derive from InsightBaseJr.

I could instead keep the qualified calls and put static wrappers back on InsightBaseJr. I would rather not. It would shape the base class around one caller, and other assessments probably call the helpers the plain way already. Dropping the prefix keeps every call site identical in its arguments: the same clip, the same 1f volume or pitch, and the same randomized pitch for the go sounds. So the behaviour stays the same. I am not changing the reference to Insight_Launcher_Jr.Insight_Launcher_Jr.isTransmitting or the currentAssessment increment. That still needs a look against the launcher this junior flow actually uses, but it is a separate question.

The edge case that matters is the end-of-assessment wait. If IsSoundPlaying now reads per-instance audio state instead of a shared static source, the gate checks this object's sound. That is what the final feedback screen should wait on, but I should make sure the last win or click sound still blocks the advance until it finishes. I also need to search the rest of the file, and the other junior assessments, for any remaining InsightBaseJr.PlaySound or MiniJSON usages, and fix them the same way so the whole set compiles.

A test should pin down a few things. The class should compile. Each button press in the state machine should play exactly one click and advance internalState by one. The go beep should play only once, guarded by playedGoBeep when goCounter reaches zero. Finally, currentAssessment should not increase while a sound is playing or while data is being transmitted, and should increase once both are clear.